Screenplays can record the current scene in an object with getCurrentScene(ObjIndex), but there is no way to return to that stored scene later. Scripts need a lastScene(ObjIndex) command that loads whatever scene the object holds, so rooms like menus or close-ups can send the player back.

The interpreter's command handlers all follow the same pattern: strip the ")" and any spaces from para, then act on what is left. I am giving the scene loading its own method that takes the `fromSave` flag. It sets `inLoadScene`, fades out through `MGS.SceneFadeOut`, finds the "Loading" object, turns its renderer on and hands the scene name to `SetLoadTimer`. On top of that, `lastScene` cleans its argument the same way, parses it as an object index and loads the name held in column 3 of `Data.aObj`. I assume that is where getCurrentScene writes the name, which still needs a check. The call passes a single argument, so it probably resolves to an existing one-argument `LoadScene` overload. I need to confirm that one exists.

There are edge cases. A non-numeric index makes `int.Parse` throw, and an empty column 3 would start a load of an empty scene name. A test in the new host harness should run getCurrentScene on an object, move to another room, call lastScene on that object, and check that `Scenes.Load` receives the stored name.